In the doubled star-building reward cloud, a player who has royal club crowns and taps the ad button sees the crown element play, but the cloud then stays stuck: the buttons remain disabled, so the player can neither skip nor close it. The cloud should stay usable after the crown element plays, and skipping should end the gift once, undoubled, without spending crowns.

When m_adButton is tapped, the mediator calls SwitchButtonsInteractStatus(false) and awaits AnimatedRoyalElement.OnButtonClicked(). For a player with crowns, no ad follows the crown element, so ConfirmWatchedAd is never reached. Nothing turns the buttons back on, and the window is left locked. The simplest fix is to call SwitchButtonsInteractStatus(true) once the awaited animation finishes. That leaves the cloud in the same state it would be in after an ad. Then skip or close discards the doubling once. I could route the crown path through ConfirmWatchedAd, but that would grant a doubled reward with no ad watched, which is not what I want here.

The test needs a player with one completed level, five stars, Area1_item_1 and three crowns. It walks from play to the star building, buys, claims, taps the ad button, skips, and closes twice. It should pin down that no exceptions occur and that m_closeWindowButton is tapped exactly once, meaning one location-complete window. It should also check that Fix100Area10_data_is_reward_claimed is saved as 1, CrystalsCount stays at the undoubled 30, and royal_club_crowns_count_time is still 3.